The block that reads apex-column and floor-beam loads from a project file indexes the frame's collections inconsistently. `ElementEnTravee`, `PoteauxFaitage` and `PoutresPlancher` are reached with an explicit `.Item(i)` here, while nearby code already uses the plain indexed form, for example `ElementEnTravee(j)` in the writer. The mixed style makes the long read routine harder to scan and compare with the matching write code. I want these top-level collections indexed the same way throughout the reading code, with exactly the same loads read, shifted, activated and stored as today.

Inside the loop over `Poteaux.Count - 2`, the reader checks `ElementEnTravee.Item(i)` against `PoteauFaitage` and `PoutrePlancher`. For a matching bay it clears the element's `ChargesConcentrees` and refills it with new `Cls_ChargesConcentrees` objects built from a per-load buffer. It then shifts `iCasDeCharges` by `iCasCharge2` on any distributed load whose case is not User, sets `lActive` on distributed load 0 from `lDeadWeight`, and appends new `Cls_ChargesReparties`. Each time it goes through `PoteauxFaitage.Item(i)` or `PoutresPlancher.Item(i)`.

Nothing here is broken. The issue is readability and consistency. The write side already tests `ElementEnTravee(j) = enu_ElementEnTravee.PoutrePlancher`, and the same tidy-up is being applied there to `PoteauxFaitage(j)` and `PoutresPlancher(j)`. It is also being applied to `NoeudsClef(0)` in the finite-element load code and to `Mots(12)` and `str_ELS(...)` in the calculation-note code. Reader and writer should look alike so the two can be compared line by line. In VB, `x(i)` on a collection with a default `Item` property calls that property, so this is only a change of spelling. Because `.Item(i)` compiles today, these are collections with an indexed `Item`, not arrays. I should still glance at the declarations to confirm `Item` is their default property, not just a method of that name. If it weren't, the short form would not compile at all rather than quietly behave differently.

I am limiting the change to the three frame-level collections indexed by the bay number `i`. The inner accesses stay as they are: `ChargesReparties.Item(iCas)`, `ChargesReparties.Item(0)` and `CasCharges.Item(...)`. The writer keeps `ChargesConcentrees.Item(k)` and `CasCharges.Item(...)` in the same way, so this matches it. Converting every `.Item` in the routine would make a much larger edit for no functional gain and would be harder to review against the write code.

The edge cases all carry over unchanged because the same property runs. The comment warns that `ChargesReparties.Item(0)` throws on an empty list and the block is then refused. That still holds, since the inner access is untouched. An out-of-range `i` on `PoteauxFaitage` or `PoutresPlancher` throws just as before. The behaviour after a failed read is also unchanged: only loads read before the failure remain, and `NbUserLoadCases` is still overwritten by each element's count. The condition that reads a block only for bays marked `PoteauFaitage` or `PoutrePlancher` stays the same, so at most one block per bay is read.

Nothing else strictly has to change for this file to work, because the reader and writer share no new names. The tidy-up on the writer, the finite-element code and the calculation note belong to the same consistency effort. Any remaining `.Item(` accesses on these three collections elsewhere in the class are worth a search so the style ends up uniform.

A test should pin down that behaviour is identical. I would load a project with at least one apex column and one floor beam carrying both point and distributed loads, including a distributed load on a non-User case, save it, and reload it. Then I would check that counts, `iCasDeCharges` values after the `iCasCharge2` shift, `lActive` on distributed load 0, and each point load's fields match. A second case with a truncated or malformed apex-column block should still leave only the loads read before the failure, as it does today.